The warning that each perk's unlock state is saved under its PerkID name, so renaming a member orphans saved unlocks, currently appears as the documentation for BonusID rather than for PerkID. Anyone hovering over PerkID in the editor never sees it. Anyone reading BonusID sees a warning that does not describe it. This matters because PerkID is the enum whose names are persistence keys, and someone renaming a perk needs that warning exactly there. The warning should document PerkID, BonusID should carry no misleading note, and neither enum's members or values should change.

At the top of the file, after the using directives, there is a summary comment about saved perk unlocks. The declaration directly beneath it is BonusID, followed by a blank line and then PerkID. C# attaches an XML doc comment to the next declaration, so the compiler and IDE treat that summary as BonusID's documentation. Its text names PerkID explicitly and talks about perk unlock state, so it has ended up on the wrong type. PerkID, whose member names the comment says are used as save keys, has no documentation at all.

The simplest fix is to move the BonusID declaration above the summary comment. That leaves the comment immediately before PerkID, where it belongs. I prefer this to copying or rewording the comment, and to putting a second summary on BonusID. A duplicate would keep the misleading text on BonusID. Inventing a persistence claim for BonusID would mean asserting something I haven't verified, and I'd need to check how bonuses are actually stored before writing anything like that. Reordering two top-level declarations in the same file has no effect on behaviour. Enum member values depend only on the order of members inside each enum, and I'm leaving both member lists exactly as they are. BonusID still begins with None, and PerkID keeps its full list, including the Evil variants. Anything that casts these enums to integers or stores their names keeps working.

The edge case to keep in mind is the very thing the comment warns about. While moving text around, I must not touch any PerkID member name, including its odd spacing and the trailing semicolon after the closing brace, because saved unlock state depends on those names. I'll also keep a blank line between BonusID and the summary, so the comment reads as belonging to PerkID. No other file changes alongside this one. I still need to look at whether anything else relied on the doc comment's old position, for example generated documentation, though that seems unlikely.

There's no runtime behaviour here to test. The useful check is that the project still compiles and that IDE hover or generated XML docs show the summary on PerkID and none on BonusID. A small guard test could also assert that a known PerkID member still has its expected ToString name and that a known BonusID member still has its expected integer value. That would catch any accidental edit to the enum bodies while the declarations are being moved.